The report fails to load when a start date is given. The date filter turns into broken SQL, with a stray AND at its start and another dangling at its end. The wanted outcome is a valid WHERE or AND clause, so that date-filtered results come back.

When FromDate2.DateValue is above 10, pt gets " AND h.TB_TIME_STAMP >= " plus the value. The wrapping step then puts " WHERE " or " AND " in front, depending on vr, which tells whether the GUID filter already opened a WHERE. It also adds " AND " at the end. The result reads like "WHERE AND h.TB_TIME_STAMP >= x AND". That text is appended to dg and then placed inside the SELECT after FROM, so the query cannot parse. I will drop the leading AND from the start-date fragment, since the wrapper already supplies the connector. I will also drop the trailing AND from both branches, because nothing follows the condition.

The ClosingDate branch also appends to pt, and its fragment still needs a look. If it begins with AND, it is right when a start date comes before it. It is wrong when only a closing date is set, because the query would again start with "WHERE AND". Testing should cover the start date alone, both dates together, the closing date alone, and each of these with and without the GUID filter.